The LNB node's XML load and save still go through the old A4DX/A65DX helper and tag set, while other node types such as the divider node are moving to the shared ProgettoXmlLibrary utilities and the project's own tag resources. I want the LNB node to read and write the same way, so that all node serialization follows one convention and the old helpers can eventually be retired.

Today Load resolves DataElement by searching documento.Archivio.LNBs for an Id that A4DX.xmlAttributeReadString reads from the A65DX.IdentificativoArchivio attribute. It reads IniettorePresente as a bool through A4DX. Save writes IniettorePresente with A4DX.xmlAttributeWrite. The divider node is switching its lookup to ProgettoXmlLibrary.XmlUtility.AttributoDaXMLNode with Resources.Tags.Id, so I am matching that here. I use the library's GetAttributeValueBool for the injector flag and AddAttributo for writing it, keyed on Resources.Tags.IniettorePresente. I keep the Find-by-Id lookup and the base.Load/base.Save calls as they are.

I still need to check whether Resources.Tags.Id resolves to the same attribute name that A65DX.IdentificativoArchivio did. If it doesn't, documents saved before this change would load with a null DataElement. The same applies to the IniettorePresente tag name. I also need to confirm how GetAttributeValueBool handles a missing attribute compared with the old reader. Save does not write the Id itself, so I'll look at the base class to confirm it writes under the same tag. A test should round-trip an LNB node with IniettorePresente true and false. It should also load an existing saved document and check that the right LNB is found.